Several mobile module boards show wrong or inconsistent data. The liabilities board lists the asset items alongside the debts, when it should list only debts. The "Stocks" asset filter finds nothing for assets whose type is investment, such as an ETF. Archiving or deleting a vault always acts for user 1 instead of the current ledger user. On Home, the assigned-capital figure and the fund balances can differ from what the Funds tab shows, and archived funds still appear. Users see duplicates, miss data, or get mismatched totals. Each screen should show the right items and agree with the Funds tab.

In MobileModuleBoardViewModel, loading the "liabilities" module builds the debt rows and then calls `.Concat(_allItems)`. `_allItems` is whatever the board last held, which is probably the asset rows loaded earlier on the same instance. So the liabilities list mixes debts with assets. A debt test that expects one item titled "Banco Uno" would fail. The liabilities view should contain only debts. The KPIs for total assets and net worth already come from the read model, so dropping the concat loses nothing on screen.

The asset filter list passes "stocks" as the key for the Stocks chip. The asset type behind "Acciones" probably categorises as "investment", so filtering on "stocks" matches nothing. I'll change the key to "investment" and keep the label FilterStocks. That way the chip reads the same to users and now matches real data. I should check how the filter key is compared against asset categories elsewhere, because the "investment" mapping is my inference. A test should add an ETF under "Acciones" and a lot under "Bien Raíz", pick the Stocks filter, and expect exactly the ETF.

The vault toggle and delete calls pass a hard-coded `1` as the user id. That only works when the ledger user happens to be 1. An `ILedgerUserId` abstraction exists in Galnovex.Application.Abstractions, and MobileHomeViewModel is gaining it too. I'll inject it into the board's constructor and call `await _ledgerUserId.ResolveAsync()` at both vault call sites. I won't add a constant or a property on the view model, because the user id belongs to the application layer and resolving it per action keeps it current. The constructor grows one more parameter. DI should pick that up if the type is registered, which I still need to confirm in the composition root.

Home currently sums `m.Funds` BalanceAfter to get the assigned figure and lists `m.Funds` directly. The Funds tab, by contrast, uses the snapshot's AssignedCapital and the CapitalFundCards from LoadModuleList("funds"). The two can drift, and Home shows archived funds. So Home will take `GetDashboardSnapshot` and `LoadModuleList` as well, pass `snap.AssignedCapital` into Apply, and build Funds from the non-archived fund cards using their own BalanceLabel. The labels then match the tab exactly, with no reformatting. The cost is two extra queries on load, which is acceptable for a home screen. A capital test should check that AssignedLabel is "$1.000.000 COP" and that the funds are Ahorro $600.000 and Gastos fijos $400.000.

In MobileCatalogPageActions, suppliers get only Edit and Delete buttons, while the board's toggle switch still has a "supplier" branch. That's inconsistent, so the action sheet should always offer Edit and the archive/activate status for suppliers too.

Edge cases: if the snapshot lacks assigned capital the figure likely reads 0. An empty fund list leaves HasFunds false, as before. ResolveAsync may hit storage, so on the board it runs inside the existing async handlers, which are already awaited per action.